The schedule detail page shows a person's schedule entry when it is given a row identifier (HangBiaoShi). If that record cannot be loaded (for example because it no longer exists or the load fails), the page still builds its output of name, content and time range from an empty or half-filled object. The page should show the details only when the record actually loaded.

Right now, whenever strHangBiaoShi is non-null and non-empty, the page calls objRiChengXinXi.OpenData(Convert.ToInt64(strHangBiaoShi)) and throws away its return value. It then goes straight on to build strXianXiNeiRong from RenYuanBiaoShi, RiChengZhuTi, KaiShiShiJian and JieShiShiJian. OpenData returns a string, and I read an empty string as success, which is the same convention as the error string SetDeptYiJiFenLei returns elsewhere. On that reading, a failed load leaves the object's default values in place. The page then renders them, and it also looks up a person name with whatever RenYuanBiaoShi happens to hold.

I'll fold the OpenData call into the existing if-condition and require that it returns "". The detail block then runs only after a successful open. The && short-circuits, so the null and empty checks still guard Convert.ToInt64 exactly as before. A non-numeric identifier still throws from Convert.ToInt64, and this doesn't change that. How the rest of the method handles an empty strXianXiNeiRong still needs a look. A test should cover three cases: a valid id renders the fields, an id whose OpenData returns an error string produces no field output, and an empty id skips the block without calling OpenData.